The Nmcli2 test helper carries its own copy of the startup nmcli does before its dispatch and of the reflective call to a command's execute, while the DtmJob helper already does both. Two copies can drift apart, and each may start up the program state separately within one test run. The Nmcli2 tests should create folders and run commands through the same path as DtmJob, still keep the message boxes of each run answered with the first button, and still see a command's own exception rather than a reflection wrapper. Tests should behave exactly as they do now.

Right now Nmcli2Job has a static constructor that fills in NUMBER_OF_PROCESSORS when it is missing, calls NaviModel.GlobalSingleton.SetStartupProgram with a new NaviModelApplication, and calls ECrashLog.Init. Its NewDir makes an "nmcli2_" folder under the temp path. Its Run clears Messages, points EMessageBox.defaultAnswer2 at a collector that returns 0, writes name.xml into the folder, looks up NaviModel.command_name or NaviModel.nmcli.command_name in the CLIRun assembly, invokes the static execute with the path, and rethrows the inner exception of a TargetInvocationException.

DtmJob does the same dispatch, and its first use is meant to do what nmcli does before dispatching. Keeping a second static constructor here means the startup can run from two places with nothing tying them together, and the command lookup has already gone out of step: a similar Run elsewhere falls back to "nmcli.command_" instead of "NaviModel.nmcli.command_", which I am correcting to match this one. The simplest fix is for Nmcli2Job to stop doing any of this itself. NewDir becomes a call to DtmJob.NewDir and Run becomes a call to DtmJob.Run, so the static constructor and the Reflection and ExceptionServices usings go. I am not moving the message collection into DtmJob, because only these tests need Messages, so Run still resets the list and sets defaultAnswer2 before handing off. Folders will no longer carry the "nmcli2_" prefix, which nothing here depends on.

There are a few things I still need to check in DtmJob. Its Run must not reset defaultAnswer2, or Messages will come back empty. It should unwrap the TargetInvocationException the way this code did, so that the tests' checks on a command's own error keep seeing the real exception. Its first use should set NUMBER_OF_PROCESSORS and do the startup calls before any command runs, including when an Nmcli2 test happens to be the first to touch it. The class comments need updating to say the startup now belongs to DtmJob.

Alongside this, the G job Steps drop their own File helper in favour of JobsD's, and the test files that use it import Tests.JobsD.Jobs statically. A test should run a command that lives in NaviModel.nmcli, and one that shows a message box, and confirm that Messages holds the text and that a failing command's original exception type reaches the test.